The message box helper in the Alertbox namespace only takes a message, button and icon if the caller also passes a default result and options. Callers should be able to leave those two out and get standard no-default-result, no-options behaviour, as with WPF's own MessageBox.

The Show(message, button, icon, defaultResult, options) overload requires all five arguments. It forwards to the caption-taking overload with string.Empty as the caption. Call sites that only care about the icon must spell out MessageBoxResult.None and MessageBoxOptions.None, which is noise. I could add more thin overloads that forward with those values. Giving defaultResult and options default values of MessageBoxResult.None and MessageBoxOptions.None does the same with one signature, and it matches what WPF's MessageBox does when those arguments are absent. Existing callers that pass all five arguments compile unchanged.

I still need to check the other Show overloads in this class. If one already takes (message, button, icon), or (message, button, icon, defaultResult), C# overload resolution probably prefers it over this one, because it needs no default values filled in. That is harmless if it behaves the same, but the overloads should be checked so the choice is not surprising. A test should show that a three-argument call produces a box with an empty caption, no preselected default, and no options, the same as passing None explicitly.